Chapter logic that calls SendToAsset with no payload, or SetCurrentMouseOverTextConditioned with no condition, has to pass an explicit null every time. Those arguments should be optional, so the common cases read cleanly and scripts stop carrying meaningless null arguments.

These two methods are thin forwarders to impl. SendToAsset passes data straight through as an object, with no copy or check, and SetCurrentMouseOverTextConditioned passes condition straight through as well. For both, the caller often has nothing meaningful to give. Many sends are just an event string with no payload, and many mouse-over texts are unconditioned. Making data and condition default to null lets script authors drop the trailing argument without touching what impl receives. An explicit null still behaves exactly as before.

I am doing this with default parameters rather than overloads. That avoids a second entry point per method and keeps each forwarder a one-liner. The new interface declares SendToAsset with a required data parameter. Optional defaults in C# bind at the call site, so callers going through the interface still have to pass it. Whether the interface should carry the same defaults probably needs a look. Whatever implementation receives the call also needs a check that it tolerates a null data or condition. A test should call both methods with the argument omitted and confirm impl receives null.